The C# wrapper for the pDokSprTypKsi stored procedure passes parameters named @itypksi_id, @nazwa_typu and @podrycz. These no longer match the procedure's parameter names, so calls to it are probably failing. The wrapper should bind to the procedure's real parameter names. Its C# argument names should follow the same names, so callers and readers see one consistent naming.

Today pDokSprTypKsi calls Procedura.Wykonaj and maps its C# arguments to SQL parameters by name. The id goes in as an in/out parameter "@itypksi_id", and after the call the code reads it back from cmd.Parameters["@itypksi_id"]. The name and subsidiary-register reference go in as "@nazwa_typu" and "@podrycz". The procedure expects "@typksi_id", "@nazwa" and "@podrycz_id". Sibling wrappers (DokSprTypRej, TowarMaskaZmn, KontrahentRodzaj, DokZadRodz, MtwInwPoz) are being aligned the same way, each using the entity's own id name instead of ad-hoc names like l_typrej_id, versys or r_id.

I'm renaming the SQL parameter strings and also the C# parameters (itypksi_id becomes typksi_id, nazwa_typu becomes nazwa, podrycz becomes podrycz_id). That way the C# and SQL names read identically. The name given to WeWy must exactly match the key used to read the output back, or the output lookup throws. The order and types of the C# parameters stay the same, so positional callers still compile, but any call site using named arguments needs updating, which still needs a look. A test should call the procedure, check that the returned typksi_id is filled in, and check that the name and podrycz_id values are stored.